A damage-over-time trigger hits some targets twice as often as it should. When a target leaves the trigger and comes back before the next damage tick, or when the list of targets inside is cleared and the target comes back, it ends up being damaged by two loops at once. Each target inside the trigger should take exactly one hit per `damageInterval`, however often it leaves and re-enters.

Right now, when a target enters, `insiders.Contains(cdc)` guards an `AddLast` and a `DoHitsOn(cdc)` coroutine. That coroutine keeps going while `insiders.Contains(target)` is true. Suppose the target leaves and returns while the old coroutine is waiting out its interval. It is removed from the list and then added again, and a second coroutine starts. When the old coroutine wakes up, it finds the target in the list again and carries on. Both loops then hit the same target. The check is by value, so the old loop cannot tell that its own entry is gone.

My fix is to give each loop the `LinkedListNode` that `AddLast` returns. The loop runs while `entry.List != null`. A node that has been removed from a `LinkedList` never belongs to it again, and a re-entry gets a fresh node, so the stale loop stops and only the new one hits. This should also hold if the list is cleared, since clearing detaches every node. I still need to check that the exit path removes the target in a way that detaches the node, which is probably `insiders.Remove(cdc)`. For a destroyed target, the loop now removes its own node instead of removing by value. That is exact and touches no other entry. A test should have a target enter, exit and re-enter within one `damageInterval`, then check that the damage rate stays at one hit per interval.